The number 5, meaning the bytes of a frame that are not text (sender, STX, code, ETX and the Xor checksum), is written as a bare literal in several places. Frame building, frame parsing and the device's response buffer sizing each repeat it. A reader can't tell what it stands for, and the copies could drift apart. The size should be stated once, with its meaning documented, and used everywhere.

Right now Frame.Build allocates text.Length + 5 bytes. Frame.Text rejects anything with count < 5 and then decodes count - 5 characters starting at offset 3. VitaloJak2Device.Read sizes its response buffer as Frame.TextLength(code) + 5. All of these are the same fact: the sender byte, STX, the command code, ETX and the trailing Xor. The codebase already keeps frame layout knowledge in Frame, next to the documented field widths. So I'll give it a public const Overhead with a doc comment listing those five bytes. I'll use it in Build, in both spots in Text, and in the device's Read. The other choice would be a helper that returns the full frame length for a code. But Build works from a runtime string and Text works from a received count, so a plain constant fits all three uses better.

This changes no behaviour; the value stays 5. The offset 3 in Text is a different quantity, the header length, so I'm leaving it alone. I still need to search the other files for any remaining + 5 or - 5 tied to frames. Existing frame round-trip tests should keep passing. A test could also pin that Build's output length equals text length plus Overhead.